The meeting-notes page breaks when the translated placeholder text contains an apostrophe or another character that is special in JavaScript, such as "Tap for today's notes". The form should start up correctly and show the placeholder exactly as translated, in every language.

The form is started by formatting InitializeFormFunctionJS with three values and passing the result to webView.EvaluatingJavaScript. The note text already goes through EscapeJavaScriptString. The placeholder from localizationManager.GetText(session_notes_firstentry, ...) is inserted raw, though, inside single quotes. The English default has no quote in it, so it does not end the string literal early. A translation with an apostrophe ends the string literal early and the script fails. I wrap the GetText result in the same EscapeJavaScriptString call the notes use, so both string arguments are treated the same way. I leave the SelectAll flag alone because it is a bool and prints as True or False.

The UI test should write a localization properties file for the current UI culture that sets session_notes_firstentry to a value with an apostrophe. It should then assert that the emitted script reads initializeForm('it\'s\nnew', 'True', 'Tap for today\'s notes').